Status codes are inconsistent across the proxy. The dispatcher marks failed requests with ErrorContext.FAILURE, while the network layer uses FRAMESTAUTS values and other code uses yet another set. Failure status should come from one shared error-status definition, so that a status written in one layer compares correctly when another layer checks it.

The dispatcher currently sets failure with ErrorContext.FAILURE in three places: when the monitoring socket is not connected to its peer ("SOCKET.DISCONNECTED"), when no registered agent is the source ("AGENT.NOT.REGISTER"), and when waiting on the source returns null. The incoming-message handler also compares message.Status() against ErrorContext.FAILURE before it replies early. The socket layer now sets failure on the same message objects with errorclass.failStatus. If the dispatcher keeps using ErrorContext, its early-reply check can miss failures that the socket produced.

I will point every one of those sites at Core.errorclass.failStatus. A mapping between the two enums would keep both vocabularies alive, so I am not taking that route. The failure reason strings do not change. The remaining ErrorContext and FRAMESTAUTS users elsewhere, plus the removed Global import, still need a look. A test should send a request on a disconnected socket, then confirm that the status equals failStatus and that the reply path fires.